Several test classes each keep their own private copies of the same helpers. They insert a row and return its id, store or read an extra value in the adicional table, and look up a form control by name. The copies drift apart and even go by different names. The test suite should have one shared version of each.

Today TiendaWebTests and PedidosWebTests each declare private Fila, Adic and AdicDe. Fila appends "; SELECT LAST_INSERT_ID()" to the insert and casts the result. Adic does a REPLACE INTO adicional. AdicDe reads the valor back as a string, or Nothing. MensajesTests has a Buscar that finds a control by name, and MercadoPagoTests and PagoTicTests have the same body under the name Control. I am moving the database helpers into the Db module next to Valor, so that any test can call them unqualified. The control lookup goes into the Dialogos module as Buscar, since that module already deals with forms.

I am keeping Buscar rather than Control as the shared name. A public function called Control would clash with the System.Windows.Forms.Control type that the generic constraint refers to. The callers in MercadoPagoTests and PagoTicTests have to be renamed to match. Each private copy gets deleted so that every call goes to the shared version. The bodies stay the same, including the Single call, which throws when the name matches zero controls or more than one. The existing tests, left unchanged, should still pass, because the behaviour is identical.